The public property listing the loaded categories in the BelraRio.Properties class is misspelled "Categorys". It shows up in the public API, in IntelliSense and in any code that reads it, and it looks careless. It should be spelled correctly as "Categories". The behavior, load order and precedence must stay the same.

The class exposes `Categorys` as a public `IEnumerable<ICategory>` with a private setter. `OnInitialize` fills it from `Env.GetAddIns<ICategory>()`, then initializes and sorts each entry. The dispose path disposes each category and sets the property to null. `Change` walks it and takes the first enabled category as `ActiveCategory`. The only problem is the spelling. I am renaming the property to `Categories` and updating each use within this class. I am not adding a forwarding alias under the old name, because that would keep the misspelling in the public surface. The ordering comment about precedence still applies unchanged.

The property is public, so callers elsewhere in the project probably read `Categorys`. That could be UI bindings, other services, or tests, and I need to search the whole solution to update them. A data binding or reflection lookup that uses the name as a string would not fail at compile time, so I should look for string occurrences too. A test should check that after initialization `Categories` holds the loaded add-ins in loader order. It should also check that `Change` still picks the first enabled one.